The static value that tracks the player's remaining health is called `deathCount`. It starts at 100, drops as enemies hit the player, drives the health bar and the blood overlay, and sends the game to the game-over scene when it runs out. The name says it counts deaths, which is misleading to anyone reading or testing the health logic. Rename it to `enemy.playerHealth` everywhere it is used, including the health tests, so the code says what the value means. Game behaviour must stay exactly the same.

Right now `enemy` holds a public static float `deathCount` with an initial value of 100. Its Start resets it to 100, and its Update only rotates toward the player while it is above 0, loading "game_over_scene" once it is at or below 0. `enemy_2` and `enemy_3` do not own a copy. Each has a private static property, also named `deathCount`, that forwards get and set to `enemy.deathCount`. Their Start methods also reset it to 100. In every class, `PlayerHealth()` subtracts 1, 2 or 4 based on `scene_loading.level` and `shoot.killEnemy`, then sets `healthBar.size` to the value over 100 and the blood alpha to 1 minus that.

So the number is the player's health and has nothing to do with a count of deaths. The name is the whole problem. It makes checks like `deathCount <= 0` look backwards, and a test that asserts `deathCount` equals 100 after replay reads strangely. The fix is to name the value for what it holds.

I'll rename the field on `enemy` to `playerHealth`. I'll keep the forwarding properties in `enemy_2` and `enemy_3` but rename them too, so every class uses one name for one concept. I considered leaving a `deathCount` alias for compatibility, but that would keep the confusing name alive and give two names for the same storage. The field is static, so Unity does not serialize it and no scene or prefab data depends on the old name. The forwarding properties still matter: they let `enemy_2` and `enemy_3` read the shared value unqualified, as `enemy` does. Inside `PlayerHealth()` those two classes use the qualified `enemy.playerHealth` directly, and I'll leave that form as it is. Every condition, decrement amount, level branch and bar/alpha formula stays the same. Only the identifier changes.

One detail needs care. In `enemy_2` and `enemy_3`, the property `playerHealth` will sit next to the method `PlayerHealth()`. C# is case-sensitive, so these are separate members and compile fine. The tests find the method by reflection with `GetMethod("PlayerHealth", ...)`, and that lookup is case-sensitive without an ignore-case flag, so it still resolves to the method and not the property. In `enemy` the field is public and the method is public too; again only case separates them, which is legal. I'll pick the identifiers carefully so no call site ends up referring to the wrong member.

Beyond the three enemy classes, `HealthTests` reads and writes `enemy.deathCount` in `HealthShows`, in the blood-alpha loop, in the post-replay check and in the per-level loss setup. All of those must move to `enemy.playerHealth` or the test project won't compile. Other scripts such as `shoot`, UI or scene code may also touch `enemy.deathCount`. I still need to search the whole project for the old name before I'm done, because a leftover reference is a compile error in Unity, not a silent bug.

The existing tests already cover the behaviour. `HealthShows` checks that the stored value, the bar size (health/100) and the blood alpha (1 − health/100) agree. The level loop sets health to 50 and calls `PlayerHealth` via reflection for each level and kill count, then asserts the expected loss. The long-running test checks that alpha follows health until game over and that replay restores 100. With only the references renamed, those assertions should pass unchanged. That is the property I want to hold: the rename changes no numbers, and the reflection lookup of `PlayerHealth` still resolves to the method.